With debug off, flow text placed through `UISpawnManager.FlowTextSpawn` with its own text and colour does not reliably show as asked. It should appear with exactly that text and colour, while the debug lines stay hidden. Gameplay feedback such as "+10" must not depend on the debug setting.

Today the debug-off test starts the main scene with debug off and plays a round. It checks that the play count is logged and that no flow text is shown, and nothing more. That proves the debug lines are hidden. It says nothing about a line the game places on purpose. My guess is that the debug gate sits too close to the spawn itself, so a placed line gets swallowed, or takes a default look, along with the debug ones. The fix should keep the gate on the debug lines only. It should not drop the debug check or turn debug on.

I'll keep the existing test and rename it to cover both halves. It still asserts Shown() is empty after the round, so debug lines stay hidden. Then it calls FlowTextSpawn at Vector3.zero with "+10" and Color.yellow. It checks that exactly one line shows, with text "+10". It also checks that the line's UILabel colour is yellow, so the given colour is applied rather than a default one.